The test harness needs two abilities that the tests of creating a group inspection call for. First, a test has to simulate another user deleting a record in the middle of a flow, given only the table moniker and the record's key. Second, a test has to press a button and see only the address the site redirects to, without the browser following that redirect. Today every redirect is followed to its end, so a test cannot check where a button sends the user.

Today the site helper can read properties and find keys for a table moniker. It has no way to delete a record. The Browser's Request method loops over hops, at most 10. It stores the returned cookie on every hop, and on a 302 it follows r[1] until a page comes back. Press finds a button by its label and posts its target, so every press ends on whatever page the redirect chain finally lands on. Some wizard steps probably redirect onward, for example to another page or back to a list. A test that wants to assert the first target therefore loses it.

For deletion I mirror the existing lookup. I create a component with Store.New, set the key property from Schema.ByMoniker(moniker).Key, and call Delete. For peeking I considered adding a parameter to Press and Post, but that spreads through every caller. A one-shot private flag, peek, is smaller. Request copies the flag into a local and clears it right away, so only the next request is affected even if something goes wrong later. On the first 302 it records Url and returns without following. The cookie is still updated before the check, so the session stays consistent. Peek sets the flag, calls Press, and returns Url.

Edge case: if the pressed button returns a page directly and not a 302, Peek behaves like Press and returns the current Url. If Press fails its assertion, the flag has not been consumed and would leak into the next request. That only matters inside a test that has already failed. Tests should pin down that Peek reports the redirect target, and that removing a record mid-flow is handled by the page under test.